The reader wrapper leaks state and connections. Disconnect and Dispose leave the serial port that Connect opened still open. A failed chip read leaves the card connection up. A second ID read can show birth, issue or expiry dates left over from the previous document. MRZ parsing crashes on ID cards whose document number follows the issuing state without a "<<" separator. The version queries sometimes return an empty string even though the device answered. The port and card should be released reliably, each read should start clean, and those ID lines and version replies should come through.

Today Disconnect(port_name) builds a brand-new SerialPort from the name and closes that. The object Connect opened is replaced in _com without ever being closed, so the real port stays held and a later Connect probably fails. Dispose only forces a garbage collection, and its own summary admits that it closes neither the port nor the card. I want Disconnect to close the existing _com, which leaves port_name unused. Dispose should close _com and call ElyObject.disconnect() when ElyObject is not null. I still need to check whether _com can be null when Dispose runs without a prior Connect. SerialPort.Close on an already closed port is probably harmless, so calling Disconnect and then Dispose should be fine.

The chip-reading paths catch every exception, clear Information.RfIdError and either continue the retry loop or fall out. The ElyObject connection is never torn down, so the next attempt runs against a card session that is still open. In both catch blocks I will disconnect ElyObject, guarded by the null check, before the existing handling. This is simpler than restructuring into try/finally, because the success path probably still needs the connection after the try.

_Id_Irfd_Oku clears the name fields, the image and the P_Vt_* parts. It does not clear P_Gt_*, P_Dt_* or P_FullDogumTarihi, so a document that fails to supply them inherits the previous person's values. I will null those alongside the rest. In the ATR routine, ATR_String is computed with toHexaString(pbATR) and then ignored, because sonuc is returned. I will assign it from sonuc so pbATR is not converted a second time. The return value does not change.

The MRZ split takes the document number from aray[1] when that element is non-empty. The else branch only runs when aray[1] is "", yet it calls Substring(5, …) on that empty string, so it always throws. The comment describes only the number after the first "<<", not lines like "IDDEU…" where the number follows the state directly. In that case it lives in aray[0] at offset 5, so I will take aray[0].Substring(5, 9), matching the nine characters of the first branch. That still needs aray[0] to be at least 14 characters long. A line with no "<<" at all would fail earlier on aray[1], and that path still needs a look.

GetVersion and GetNnaVersion discard the input buffer and write the request before entering the lock. Inside the lock they reset _version, _received or _nna. A fast reply can be parsed by the DataReceived path before the reset runs, and then it is wiped and the call times out with "". Moving the discard and the write inside the lock, after the reset, closes that window. The handler presumably needs _locker to store and pulse, so it blocks until Monitor.Wait releases the lock. I am keeping the existing timeouts, 1000 ms for the version and 500 ms for NNA. The print routine elsewhere gets matching cleanup: its fonts are disposed, and a null MRZData no longer throws.

Tests should pin down several things. Connect, Disconnect and Connect again on the same port should succeed. Dispose should leave the port closed. An ID line of the form "IDDEU" followed by the number should yield that nine-character number. Two consecutive reads, where the second document lacks date fields, should leave those fields null. With a simulated device that answers immediately, both version queries should return the reply rather than "".